The screen-colour check in the UI tests is flaky. When a region or shape is applied, the picture can briefly go black after the expected colour first appears, so the check fails. It should tolerate that brief blackout and only fail if the colour truly does not settle.

Today `Steady` waits once for the colour with `Screen.WaitForColor`, sleeps 400 ms, then reads again with a zero timeout and returns whatever it sees. That already covers a first frame arriving before the region or shape is applied. But if the window flashes black while it is being applied, the second read catches the black frame and the test fails, even though the right colour returns moments later. A single longer sleep would not help, because the flash can come at any point after the first match.

I'll wrap the wait, sleep and zero-timeout read in a loop. It repeats while the read differs from the expected colour, with an overall deadline of 15 seconds from `DateTime.Now`. It returns the last colour seen, so callers still compare and report as before. Each pass can also spend the default timeout inside `WaitForColor`, so the real worst case can run past 15 seconds. A test should confirm that a colour held steady passes, and that one which never settles still fails.